The player's screen dump, which the race tests read, says nothing about the cars or the start lights. So a test cannot check where each car is or how fast it moves. It also cannot see which paint the race gave the player's car or what the start lights are showing. I want the dump to report each vehicle and each start light. Tests could then pin down the start sequence, the paint chosen on the select screen, and that networked opponents actually move.

At the moment the screen dump lists the UI text, the billboards that are not in the carousel (by texture name and alpha), and then the audio sources. Nothing about the race itself shows up. The race now paints each vehicle's "Vehicle Body" renderers with the seat's material, and the host registers a material and texture for each paint scheme named after that scheme. Because of that, material and texture names are meaningful to print. For every MITETORDriftTrack I'll walk `startLights` and print the light's name with its material's main texture name. I'll skip any light whose material or texture is null, so a missing texture can't throw. For every Vehicle I'll print its name, the controller's type name if it has a Controller (that tells the human, AI and NetworkController apart), and the body material's name or "none". I'll also print position x and z to one decimal, speed in mph through Maths.MPSToMPH, and the drivetrain gear.

Everything goes through the invariant culture so the tests can parse it with regexes. I'm using the body renderer's sharedMaterial rather than material so the dump doesn't instantiate a copy. Its name should match the loaded paint, but this still needs a check against how Unity names an assigned material. Tests should pin the human's car at "-4.0, 0.0 speed 0" with paint Forsberg, and the lights going from Light Off to Red to Green. They should also check that the AI's z rises before the human's does, and that on both sides the network car's z grows.